If a user previews an electronic invoice ("Stampa fattura elettronica per visione") and then sends it to SdI from the same print window, the send can pick up the preview's placeholder 00000 number or name instead of the document's own. The sent file and the name stored on the document header must always carry the real progressive, whether or not a preview came first.

The preview handler in view_stampa_documento sets itc.numerazione_fattura_elettronica to "00000" and builds a file name from it. It also writes that name into itst.nome_fattura_elettronica before generating the file into C:\dratezo_basedati and opening it. That assignment is the problem. The preview name exists only to label a throwaway file, but it lands on the header object that the send path probably reads or saves afterwards. A preview followed by a send can therefore leave the wrong name on the header, or feed it into the sent file. The list's Scarica relies on that header name. The simplest fix is to stop the preview from touching itst at all and keep the name local to the preview call. Restoring the old value after the preview would be more fragile, and it would still go wrong if the preview throws partway through.

The existing server test only presses Button7. I will extend it to press Button8 first, then Button7, both answered Yes. Under Mono, Process.Start on the written file fails, so the preview call goes inside Record.Exception. Merely checking that the file exists proves nothing about numbering. The test should load the sent XML and assert that ProgressivoInvio is 00001. It should also assert that the header's nome_fattura_elettronica is still the 00001 name.